When wet-bulb mode becomes unavailable, relative humidity is only recomputed from the dew point when the stored dew point exceeds the temperature, which is an invalid state. Valid readings are left with a stale humidity. The mode selector items should also read "Dew Point:" and "Wet Bulb:" with a trailing colon, like field labels. Finally, the wind chill gauge's Celsius minimum does not match -90 °F, so the Celsius bar length differs from the Fahrenheit one.

In the branch where wet-bulb mode becomes unavailable, the code checks that DewPoint and Temperature are numbers. It then calls CalcRelHumidity and SetArrow only when the dew point is greater than the temperature. That is backwards. A dew point above the air temperature is not a real state, so humidity is recomputed exactly when it should not be and skipped when it should be. I am flipping the test to dew point less than or equal to temperature, so equal values also recompute, which should give saturation. The comment needs to say the same thing.

The combo labels change to "Dew Point:" and "Wet Bulb:". Anything elsewhere that matches the selected item's text against the old strings would stop matching, so I still need to search for such comparisons. The wind chill gauge's Fahrenheit range is -90 to 40. Converting -90 °F gives (-122)·5/9 ≈ -67.78 °C, not -66.78, so I am fixing both WChillMinAxis and the comment. The 4.444 maximum is already right. A test should pin down the gauge: -25 °F gives 0.5 of the bar width, its Celsius equivalent (about -31.67 °C) should also give about 0.5, and values below the minimum should clamp to it. A second test should check that humidity is recomputed when the dew point is at or below the temperature and left alone when it is above.